When a part is preselected, the life-check report opens in the by-life-code layout, but the "display by part" option is left unchecked, so the screen disagrees with what is shown. Separately, in that layout, history entries from different events on the same date with the same session description collapse into one row, which hides distinct sessions. The report should keep them apart.

The setter that stores `_selectedPart` switches `optsetDisplayStyle` to index 1, which is the by-life-code layout, and builds the report straight away. It never touches `cbDisplayByPart`, so that checkbox can stay unchecked while the report is really filtered to one part. I set `cbDisplayByPart.Checked = true` before changing the display style, so the UI is consistent by the time the report is built. Whether the checkbox has its own change handler that rebuilds or clears the selection still needs a look, to make sure the order doesn't cause a double build or wipe the part.

In the row-building loop, the key is the short date plus `FullSessionDescription`, and `FindRow` merges any entries with equal keys. Sessions from different events on the same day therefore land on one row. Switching the key to `FullSessionDescriptionWithEvent` separates them, and I'll fix the comment that says the event is left out. A test should cover two same-date, same-description entries from different events and expect two rows, and identical entries should still share one row.